In the main window, the toolbar's "manage address books" button does nothing when clicked, even though the read-only address book label already opens the manager. The Instrumentation toolbar button also appears in editions that lack instrumentation. The manage button should open the manager, and the Instrumentation button should appear only where the edition includes it.

Today tbrMain_AddressBooksManage_Click has an empty body, so the button is dead. The label beside it already opens the Address Book Manager, so the fix is to make the button do the same through Common.Forms.ShowAddressBookManager. I guard the call with Features.MultipleAddressBooks so it matches the edition check the load code uses. Without that guard the manager could open in an edition without several books, and I'd rather not hang that decision on the button's visibility alone.

In the form's load, tbrMain_Instrumentation is never hidden. I set its Visible to Features.Instrumentation right after the safe-exit timer setup, so the per-device windows appear only where the feature exists. Startup probably also needs to load the instrument pool those windows list. A test should check the button's visibility in both licensed and unlicensed sessions. It should also check that clicking manage opens the manager only when several books are enabled.